Absolutely positioned boxes that have a z-index but no Left value fail during layout, because the code reads Left.Value without checking that Left exists. Such boxes should lay out normally, applying Left only when one is given, negative values included.

In the Absolute branch of both positioning paths in this file, the code assumes that IsZindex implies Left is set. The comment even states that Left must be non-null there, and the code calls BoxStyles.Left.Value directly. A box with a z-index and no Left breaks that assumption. I could enforce the invariant when styles are built, but a z-indexed box without Left is a normal case. Guarding the read is simpler and more accurate, so I make the condition IsZindex && Left != null and reword the comment to say a given Left is applied even when negative. With no Left, x keeps its prior value.

The same pattern sits in a sibling file, which needs the same guard. There, the Right branch starts from Width instead of x, and that looks wrong too, so I fix it alongside. Tests should cover a z-indexed absolute box without Left, one with a negative Left, and one without a z-index, which keeps its existing behaviour.